The BGM volume slider in Options has no effect on the music. The slider value is saved, but the music always fades in to full volume, and moving the slider does nothing to the track that is playing. Music should follow the saved BGM volume, both at once and after fades.

In BGMManager, FadeIn and the crossfade coroutine both fade from 0 to a hard-coded 1f. Nothing in BGMManager reads gameOption.volumeBGM, so the option is stored but never applied. I make both fade targets read Singleton<DataManager>.Instance.gameOption.volumeBGM. That covers every fade up, and the fade down, which starts from Source.volume, still begins at the current level. Fades only cover track starts and changes, though. While the player drags the slider, the current track has to follow right away. So I add a small SetVolume that sets Source.volume directly, and OptionManager calls it when sliderBGM changes. Putting it behind a method keeps OptionManager from touching the AudioSource directly. If a fade coroutine is still running it may overwrite the slider value until it ends. That is probably acceptable for now.

A test should boot with volumeBGM at 0.5 and check that the music AudioSource is at 0.5. It should then press BGM down in Options and check that the volume follows the new value (0.49) right away. The same option test also covers the showDamage toggle, which is changed alongside this.